When a REST call comes back with a Gone status, or with any status the switch does not handle, the response object is never disposed. Only the failure result is returned. These error paths should release the response, as the success path is expected to, so connections are not held open or leaked.

The code switches on the response status code. The success case hands the response to processResponseFunc, and that function probably takes ownership and disposes it, though I still need to check. The HttpStatusCode.Gone case returns a ServiceGoneException failure. The default case returns a ServiceConnectionException failure built from the response's StatusCode and StatusDescription. Neither of these two branches disposes the response, so each error response probably keeps its underlying connection or stream alive until finalization. That can starve the connection pool when a service keeps failing.

I'll wrap each of those two returns in a using block on the response. I won't wrap the whole switch, because that would dispose the response before processResponseFunc gets to read it. In the default branch, StatusCode and StatusDescription are read inside the using block, so the exception is built before disposal. The catch block is unchanged. A test should check that the response is disposed for a Gone status and for an unexpected status, and that the success path still receives a response it can read.